The head info for the selected character shows only its name and level, not its HP. It should also show current/max HP and follow server HP updates. Today, when the selected target's HP rises, the head bar gets the stale HP value, so healing shows late or not at all.

In the single-property sync handler, case 6 fires OtherHeadHpInfoChange only when the HP goes up and the character is the selected one. The payload it sends is character.m_info.m_HP. The existing comment already notes that this is the old value, because ChangeStates has not yet written the new one. So the head bar always lags one update behind. I could move the event after the state update, but the condition itself compares the old m_HP against m_ProtoObj.value. The simplest correct fix is to keep the check where it is and pass (int)m_ProtoObj.value as the HP, with m_maxHP as before. The stale-value comment then goes away.

On the UI side, the head info needs an HP label that listens for this event and fills it when the selection changes. A test should select a player and check the shown HP. It should then push a higher HP for that player and check that the label shows the new value over the max. Drops in HP take some other path, probably the skill-effect handling. I'll cover that too by hitting a selected monster and checking that it shows the HP the server gave it.